The three shared display-format enums (hour format, day format, time format) were given one agreed set of member names, but the monitor code still refers to them by older names. Worse, each monitor used its own naming, so the same option was spelled differently in different places. The Marquee monitor and the other monitors that read these shared properties need to use the agreed names so the solution builds again. Behaviour must not change: the same settings must still give the same time formats, day display and leading-zero display as before.

The Marquee monitor reads three shared properties from MarqueeController.MarqueeState: "PFHourFormat", "PFDayFormat" and "PFTimeFormat". Each is cast to its enum and turned into display settings. The hour format maps to a DateTime format string: "t" for the system default, "h:mm tt" for twelve-hour and "HH:mm" for twenty-four-hour. It is used when formatting a value inline and also when calling DateTimeVarViewer.SetDefaultFormat. In formatTimeSpanValue, the day and time formats become two booleans passed to TimeInStateViewer.FormatTimeSpan. When a property is null, days are hidden and leading zeros are dropped, and the hour format falls back to the system default. The same two enums also drive TimeInStateVarViewer.ShowLeadingZeros and ShowDays.

The problem is naming. This file spells the members FormatDefault, FormatAMPM, Format24Hour, FormatDiscardDays, FormatIncludeDays, FormatWithLeadingZeros and FormatWithoutLeadingZeros. Another monitor uses LeadingZeros, NoLeadingZeros, Hours and Days. A third uses eHideDays and eShowDays. Those cannot all match one enum declaration, so the shared declaration has probably been settled on one set of names, and every consumer now has to follow it. The agreed names are eSysDefault, e12Hours and e24Hours for the hour format; eHideDay and eShowDay for days; and eLeadingZero and eNoLeadingZero for time.

I could add the old names back to the enum as aliases with the same values. That would compile without touching consumers, but it would keep the very confusion this cleanup is meant to end. Each option would still have several spellings, and nothing would stop new code from picking any of them. It is better to have one spelling and update every reference to it, so that's what I'll do.

Most of the mapping is one-to-one, but a few need care. FormatAMPM becomes e12Hours. FormatDiscardDays and the other file's Hours both become eHideDay, and Days becomes eShowDay. In the defaults of formatTimeSpanValue, I have to keep "hide days" and "no leading zeros" exactly as they are. Those defaults decide what users see when the properties were never set, so swapping them would quietly change the display. The switches that have a default branch keep it, so unexpected values are handled as before. The hour-format switches have no default branch, so an unknown value still leaves the previous format in place.

The properties come back as object and are cast straight to the enum, which means the stored values are probably numeric. Before renaming, I need to confirm that the underlying integer values of the members did not change along with the names. If they did, saved settings would load as the wrong option even though everything compiles. I also need a solution-wide search for any remaining old member names, including in projects I'm not editing directly, and for any place that parses these enums from strings. A name-based lookup would break silently on old stored text.

Tests should check each hour-format value against its format string, with "t" used when the property is null. They should check every combination of day and time format against the booleans passed to FormatTimeSpan, and confirm that the defaults still hide days and drop leading zeros. Finally, a test should fix the numeric value of each enum member, so that a later reorder of the declaration fails loudly instead of corrupting stored settings.